Code outside the pages, such as links to stored files, has no way to turn a site-relative URL into a full address with the request's scheme, host and port. Handlers also lack a simple way to answer "not found" for missing resources and stop.

The shared web utilities already resolve "~/" URLs through ResolveUrl and report the client's address, which is empty outside a request. Nothing builds an absolute address, though. Code that hands out links to be used off the site needs one, for example the file-handler URL in Globals. I plan to prefix the resolved URL with Request.Url.GetLeftPart(UriPartial.Authority). That takes the scheme, host and port from the live request, so the host is the one the visitor actually used. A configured domain could also work, but I see no such setting here. Outside a request there is no host to take, so the URL comes back unchanged and is not resolved. Globals already calls ResolveUrl before passing the URL in, so ResolveUrl probably has to leave rooted paths alone. That still needs a look.

For "not found" I want one helper that clears the response, sets status 404 and ends it. Response.End aborts the thread, so callers must not catch that exception. Tests should cover FullPath with a request context, including a non-default port, and with a null context. They should also check that the 404 helper leaves an empty body with status 404.